Several GUI glitches show up around pausing and the end of a run. Pausing throws an error when a scene leaves one of the game-over window variants unassigned. After resuming, the dark background never goes away once its fade ends. The transition panel is also not reset to its intended spot. Pausing should work with either variant missing, the dark background should disappear after fading, and the transition should return to its start.

The pause guard reads activeSelf on FinishWindow, GameOverWindow and GameOverWindow_wo_ads directly. If a scene leaves one of the game-over variants null, the guard throws instead of showing the pause window. I'll null-check each game-over window before reading activeSelf, and keep FinishWindow as it is. HideDarkBackground has two faults. The iTween hash spells the key "oncomletetarget", so iTween never sees the target. Also, HideDarkBackground_internal, which should deactivate the background, probably doesn't exist here, because nothing in this class defines it. I'll fix the key, pass instance.gameObject as the target, and add a private method that calls DarkBackground.SetActive(false). RestoreTransition writes -130 into the world position, but that value belongs in local space under the UI parent, so it should set localPosition.

Tests need to pin two things. J09 should clear GameOverWindow_wo_ads and still pause and resume. After the run that covers the 0.6 s fade, DarkBackground should no longer be shown. The FinishWindow exit path calls HideDarkBackground after deactivating itself, so I'll confirm it still behaves once the callback really fires.